The launcher's login relay can hang indefinitely when the upstream portal accepts the connection but never answers. The request sets a 20-second timeout, yet the login keeps waiting well past it, so the player is left stuck on a login that never completes or fails. Logins should give up once the configured timeout runs out, so that a silent server produces an error instead of an endless wait.

Today the login handler builds an HttpWebRequest to Server + "/client/login" and sets Timeout and ReadWriteTimeout to 20000. It then uses GetRequestStreamAsync, WriteAsync, GetResponseAsync and ReadToEndAsync. Those timeout properties govern only the synchronous calls on HttpWebRequest. The async methods ignore them. So a portal that opens the connection and then goes quiet leaves the awaited task pending forever, and the login request never resolves.

GetRequestStreamAsync and GetResponseAsync take no cancellation token, so I can't pass one in. What works is calling request.Abort when time runs out. Abort makes the pending operations throw a WebException. I'll create a CancellationTokenSource from request.Timeout, register request.Abort on its token, and wrap the whole exchange in that scope: request stream, write, response and reading the body. Both the source and the registration get disposed afterwards, so a login that succeeds quickly doesn't leave a timer behind to abort it later. Because the budget comes from request.Timeout, it follows that setting and doesn't add a second constant. The exception from an abort should reach the existing error path around this block. That still needs a look to confirm it reports a failure to the client rather than crashing. A test should point the relay at a listener that accepts and never replies, and check that the login fails after about the timeout instead of hanging.